The Auth module's views and view models no longer build against the shared Core services. Calls to the usage logger and the navigation service use argument names, parameters and discard forms that those services do not accept. The goal is to bring these call sites in line with the current Core signatures so the module compiles. Tapping the biometric toggle, the terms link and the account-status card should still log and navigate as before.

In this view, `TouchID`, `TermsnAndConditionTapped` and `AccountStatusChangeTappedAsync` each start with `_ = UsageLogging.Instance.UsageEventAsync(...)`. The terms handler also passes `isLinkedToInternet: true` to `NavigationService.TryNavigateAsync` before handing the task to `AsyncVoidHandle`. A discard assignment only compiles when the call returns a value, so `UsageEventAsync` is probably void-returning in the Core we build against. `TryNavigateAsync` probably has no `isLinkedToInternet` parameter. The other Auth files hit the same kind of problem. They use `pageName` where Core expects `pagename`, `eventsubType` where it expects `eventId`, an extra `enableLoader` argument, and missing positional arguments. So I am fixing this as one module-wide alignment with Core, not a local workaround.

I am not wrapping Core or adding overloads to keep the old call shapes. The callers are the ones that drifted, and the fire-and-forget intent stays the same either way. Dropping `_ =` leaves logging unawaited, exactly as before. Errors from the terms navigation still go to `LogUtil` through `AsyncVoidHandle`. I still need to check whether the missing `isLinkedToInternet` flag changed how the terms page handles being offline, because that is the one spot where behaviour could shift. A test should cover three things: the module builds, each tap records its usage event with the same category, action and label, and a failing terms navigation is logged, not thrown.